The account test where the server asks for a snapshot download never checks what happens if the game asks for that download again while it is still running. With the usual `seconds_between_snapshot_download` interval the game never re-asks within the test's few frames. I want that test to make the game ask as often as it can, including after the one-second minimum gap between asks, and still see exactly one upload and one download. A repeated ask must not start a second download or break the "moved to another device" outcome.

Today `Boot` quits, sets `Application.persistentDataPath` to the device folder, starts the engine at "FrontLoader" and points `EMGameServerRequest.hostName` at the test server. The download test boots that way, forces an upload, breaks and restores the host, then runs five frames. It asserts one "UploadSnapshot -> 0", one "DownloadSnapshot -> 0", the AlertDialog text and hints back at 1. Because the ask interval comes from the `seconds_between_snapshot_download` setting, the test never reaches a second ask while the download is in flight.

I will give `Boot` an optional interval. It writes that value into the `baseValue` of the setting in the "EMSettings/Settings_001" collection before `Engine.Start`. The value defaults to "300" on every boot because the loaded asset is probably cached between boots, so an edited value would otherwise leak into later tests. The download test passes "0" so the game asks every frame. The value goes in as a string, like other settings. Since float settings are now parsed with the invariant culture, a value like "0" reads the same on any device.

The one-second floor between asks is probably measured in real time, not engine frames. So after the restored host I run one frame to get the download going, sleep the thread a little past a second, then run the remaining four frames. The assertions stay exactly as they are: still a single DownloadSnapshot, the same dialog, and the progress replaced. That shows a repeated ask during the download neither starts a second download nor disturbs the result.